The B2B2C telephony flow has no automated coverage. Someone needs to confirm that click-to-call reaches the telephony server with the number stripped to digits. Filing a call recording must also be checked: an unknown call id must be refused, and a known call must be stored on the client's paperless file as a WAV. The placeholder entry must then be marked deleted. Separately, in the B2B2C save dialog, picking a policy does not refresh the sub-folder list. Users can end up filing recordings into a folder that does not match the chosen policy.

B2B2CConnect.B2B2cClickToCall sends a request to the address in g_Settings("B2B2CUrl"), using the branch's B2B2C user and password. It records what it did in B2B2CActionDone, and the server's reply goes into MessageExtra. That reply is the only place the call's UniqueID comes back. SaveCallToBD takes a UniqueID and a FilesSansPapier row, and returns a Boolean saying whether the recording was filed. The test schema that SchemaDb.Create builds does not have the 1.1x additions. Those are the B2B2C columns on Succursales, B2B2CUniqueId on FilesSansPapier, and the B2B2CActionDone table. So the test has to add them itself, matching Changement_1_1x, rather than depending on the upgrade routine.

I'll run the whole round trip against the in-process Servers.TelephonyService, configured with the branch's credentials. I point B2B2CUrl at its Url with a "{0}" placeholder. A pure unit test would be simpler, but it would not exercise the URL formatting or the authentication. It also would not cover reading the reply back out of B2B2CActionDone, which is where I expect things to break. I pull UniqueID out of MessageExtra with a regex. Then I check that the server saw a call with that id and the number 5145551234, which proves "(514) 555-1234" was reduced to digits. One trap: cConnectDatabase.SaveFileToBD strips "/" from the path it reads. So g_FolderIntermediaireTemp has to use backslashes, or the downloaded recording can't be found again.

Edge cases: SaveCallToBD with a bogus id such as "0.0" must return False and file nothing. With the real id it must return True. The Info row needs an OrdreListe column, probably because the caller normally passes a grid row, so I alias Ordre to match. After filing, the test should pin down several things. The new row carries the B2B2CUniqueId, keeps FKFicheClient 5, has FileType "WAV", and has a FileSize over 500, so an empty download fails the test. The original 'appel' placeholder must also be flagged Deleted.

In frmB2B2CSaveSansPapier, cbPolice_SelectedValueChanged calls GetSousDossierList, but it has no Handles clause, so it never runs. I'll bind it to bclbPolice.SelectedValueChanged so the sub-folder list follows the selected policy. That part is UI wiring, so the test doesn't cover it.